The LiveActivityStatus enumeration carries a long list of alias members (ActivityPending, ActiveActivity, PendingCompletion, Complete, Hold, ALL and others) that duplicate real values. These make the same status spelled many ways across the code. I want each status to have one canonical name, with callers updated to match.

The end of LiveActivityStatus holds a block of members marked as "other names" that callers use. Each one is set equal to a canonical member: ActivityPending to Pending, ActiveActivity and ActivityActive and ACTIVE to Active, and three different names to ActiveActivityPendingCompletion. Because they share values, a comparison against PendingCompletion behaves the same as one against ActiveActivityPendingCompletion. Readers, though, cannot tell that, and searches for one status miss uses of the others. I'll delete the whole alias block instead of marking it obsolete, so the compiler points at every caller still using an alias.

The repository code that binds @PendingStatus, @OfferedStatus, @ActiveActivity and similar parameters needs switching to Pending, Offered, Active, Saved and so on. Job evaluation compares against PendingCompletion and needs ActiveActivityPendingCompletion instead. The JobStatus.Complete uses there become Completed, which probably means a matching alias cleanup in JobStatus. Every underlying numeric value stays the same, so stored data and SQL parameters are unaffected. Other files probably still use aliases and need a full build to find them. A test should pin the integer values of the canonical members so the database mapping holds.